The arena auto-test works out bot card level, rarity and stars from a rank through the bots' modifier curves, and it casts the rank to double at every lookup. Those casts are clutter, and they probably no longer fit the curve lookup's parameter type. The test should pass the rank straight through and still give the same card stats.

When useRank is set, ArenaAutoTest builds each CardInstance from three lookups on this.bots: cardLevelFromRank, rarityFromRank and starsFromRank. Each one is called with GetModifier((double)rank). Other files change alongside this one, probably GetModifier's signature or the type of rank. If so, the forced double is either redundant or a mismatch the compiler will flag. I don't want to keep converting at each call site. I'd rather pass rank as it is and let the lookup take it in its own parameter type. I still need to check that signature to be sure no narrowing or overload change alters the result.

The work after the lookups stays the same. MathfExt.RoundToInt still rounds each value. Rarity still goes through ClampToZero. Stars are still clamped to 1..5 with Mathf.Clamp and then raised to card.baseStars. The non-rank path that uses cardLevel, cardRank and cardStars is also untouched. A test should fix a few ranks, including the low and high ends, and check that level, rarity and stars match what the current casted calls give.